Saving a logo records it in the recently used list, but the database write is started and never waited for. If that write fails, the error is lost, and nothing the user or the caller sees shows that the record was not kept. A second save soon after can also hit the shared database context while the first write is still running. Saving should reliably add or update the recent entry, with a path that differs only in letter case updating the existing entry. Other save paths should be able to record entries the same way.

Right now the save handler builds a UserProduct inline and looks for an existing row whose AbsoluteDirectory matches, ignoring case, by calling ToList on DBContextService.Instance.UserProduct. If a row matches, it copies Base64 onto that row and calls Update. Otherwise it calls Add. It then calls SaveChangesAsync without awaiting it. Because that task is dropped, an exception from the write never reaches the surrounding catch. The context is also a shared instance, so a later save can start while the first is still pending, and EF contexts do not allow that.

I want to move this logic into an internal static SaveUserProduct method so other places that produce a file can record recent entries the same way. Those callers are probably in other view models and still need a look. I am switching to synchronous SaveChanges instead of awaiting SaveChangesAsync. The lambda this runs in is not async, and making it async would change how the surrounding code sequences its work. A blocking save returns errors to the caller's catch and leaves the context free before the next call. The cost is a short block on the calling thread, which is fine for a single small row.

The case-insensitive match, and updating only Base64 on a match, stay as they are. Loading the whole table with ToList is left unchanged. A test should check three things: saving the same path twice with different casing leaves one row with the newer Base64, a new path adds a row, and a failing save throws to the caller instead of passing silently.